When connecting to a database fails partway through (wrong credentials, the user declining to create a missing database, Allaren not installed, failed user authorization, or an unsupported database version), the connection object made for that attempt is never released. Repeated failed logins can leave connections open on the server. Also, the suggested backup file name contains slashes under cultures whose short date uses them, such as en-US. The save dialog then treats the name as a path. Failed connection attempts should clean up after themselves, and the default backup name should be a valid plain file name under any culture.

The background connection routine creates an AllarenDatabase named vn and then runs it through up to four progress steps. It opens the connection, with a fallback that offers to create the database when PostgreSQL reports SQLSTATE 3D000. In authorization mode it checks the installation and authorizes the user. Finally it checks the version support and only then assigns vn to e.Result. Every failure along the way is a throw: a rethrow, a UserException, or an exception propagating from the create-and-retry path. When that happens, vn has no owner: it has not reached e.Result, and nothing disposes it. If Open succeeded, or succeeded on the retry after the database was created, the open connection is left for the finalizer or is never closed at all.

I can't use a using block around vn, because on success the object must outlive the method and go to the completion handler through e.Result. So I wrap everything from the first progress step through the assignment to e.Result in a try, and add a bare catch that disposes vn and rethrows. The bare throw keeps the original exception and stack trace. The completion handler still sees exactly the same error it sees today and can report it and return to the login view. The temporary maintenance connection vn2 is already inside its own using, so it needs no change. The try sits inside the existing using for ProgressState, so the progress object is still disposed after vn on the error path.

One edge case is a failure in Open itself, for example bad credentials or the user answering anything but Yes to the create-database question. In that case Dispose runs on an object that may never have opened. I still need to check that AllarenDatabase.Dispose tolerates an unopened or half-opened connection and does not throw, because an exception from Dispose inside the catch would hide the real error. The Invoke call that asks the question on the window's thread is unaffected; it simply now sits one level deeper.

The default backup name is built from ToShortDateString, which depends on the current culture. Colons in the time are already replaced with hyphens, but a culture like en-US produces dates such as 3/14/2025, and a slash is not allowed in a Windows file name. I replace slashes with hyphens in the same way as the colons, so the name keeps the user's familiar date order. I prefer this over a fixed invariant format because it stays consistent with how the time part is already handled.

While here, I change the visibility property setter so P_Settings.Visible is derived from value rather than from P_Authorize.Visible read back after assignment. In WinForms the Visible getter probably reflects whether the parent chain is shown. If the page is not currently displayed, reading it back could return false even after setting it to true, and both panels would then end up in the wrong state. Using value states the intent directly.

A test should force a failure after a successful Open, such as an unsupported version or a failed authorization, and assert that the database object is disposed and the original exception reaches the caller unchanged. A second case should decline database creation and check the same things. For the file name, running under en-US culture should produce a default name with no slash or colon, ending in .backup.